The SQL-building methods in this data-access class do ordinary string and DataTable work through a set of helper objects whose names say nothing: Support.SingletonHolder1367.Join, Lookups.QueryFormatter.BuildSql, Lookups.SqlFormatter.Format, Lookups.SqlTemplateFormatter.Format, Lookups.DateRangeFormatter.Format, and wrappers for checking, adding and enumerating columns. Readers cannot easily tell what SQL text comes out or how columns are handled. These methods should call the standard .NET string and DataTable APIs directly, and every method must build the same queries and return the same tables as it does today.

Each method here builds SQL text, and most then run it through Lookups.DbCommandFactory or Lookups.ProcedureCaller. The building itself goes through indirection. Point lists are split and then rejoined with Support.SingletonHolder1367.Join. The final body is assembled with Lookups.QueryFormatter.BuildSql(SQLStr, SQLArgs). The count and paging queries use Lookups.SqlFormatter.Format and Lookups.SqlTemplateFormatter.Format, and the bill-type query uses Lookups.DateRangeFormatter.Format. In the method that loads the vehicle-load detail, the column check goes through Support.InstanceHolder0412.Contains(Support.Token057.GetColumns(...)), adding a column goes through Support.SingletonHolder009.AddColumn, and the enumeration goes through Support.SentinelEmpty059.AsEnumerable. None of these names says what the call does, so reading a query means opening the helper first.

Judging by the argument shapes, each helper stands in for a single framework call. The formatters take a template plus arguments, which fits string.Format. The joiner takes a separator and an array, which fits string.Join. The column helpers take the collection from GetColumns and a name, which fits DataColumnCollection.Contains and Add. AsEnumerable fits the DataTableExtensions extension. Related files are being changed the same way, so I want this class to read the same. I should still confirm that each helper forwards straight to the framework and adds no escaping, culture or trimming. If one does, the direct call would change the SQL text.

I am limiting the work to these pass-through calls. Other helpers also look odd, such as Lookups.ConditionBuilder.BuildSelectSql, Lookups.FilterAppender.AppendCondition, Support.InstanceHolder125.SetColumnValue, Support.SingletonHolder1086.GetBillName and the IntLookup/LiteralStrings lookups. Those build conditions or carry constants, so their behaviour is less obvious, and rewriting them would widen the risk. The comparisons of the form "Contains(...) ? 1 : 0 == IntLookup.GetInt(...)" also stay as they are. Only the inner call changes, so the branch still depends on the same lookup value, and I do not alter the logic around it.

There are edge cases to keep in mind. string.Format throws FormatException when a template has unbalanced braces or refers to more placeholders than there are arguments. If the old formatters tolerated that, a bad template would now fail at run time, so the literal templates used by the paging queries need a look. SQLArgs is passed as the params array. If it is a string[], array covariance lets it bind as object[], so the array is not treated as one argument. string.Join must get the same separator type the old joiner accepted. The split-then-join code runs only inside its IsNullOrEmpty guard, as before. DataColumnCollection.Contains ignores case, so I need to check that the old Contains helper did too, or the column may be added in cases where it was skipped before. AsEnumerable needs the System.Data extension assembly, which is probably already referenced because DataTableExtensions.CopyToDataTable is used in the same loop.

Beyond this class, the same helper names appear in the sibling data classes and in the phone interface layer. Those files should get the same treatment so the code base stays consistent. Once nothing calls the helpers any more, they can be removed, but I will confirm that before deleting them.

A test should pin down the exact SQL strings. For fixed inputs, the paged detail queries, the count query, the bill-type query and the assembled body should match what the current code produces, including the page * pageSize offsets. For the vehicle-load detail method, it should cover a source table that lacks the nested-table column and one that already has it, and it should check that each row gets either its matching detail rows or an empty clone.